The audio section of the settings page treats the microphone noise-canceling (IGO) and clear-voice (RTK) features as plain on/off switches. Many devices offer several modes instead: a 3-mic or 2-mic internal array for IGO, and Gen5 or older internal microphones for RTK. The page cannot show or pick these modes, and it misreads some of them as "on". Changing the mic or speaker switches does not reach the service either. The page should offer the mode choices that fit the default microphone, write the user's choice to the device, and then show the state the service reports.

Right now `UpdateFuncStatus` only shows or hides `BDGD_IGOMIC`, `BDGD_IGOSPK`, `BDGD_RTKMIC` and `BDGD_RTKSPK`, then sets the toggles. The IGO microphone toggle counts as on for any `nDefaultNoiseCancelingMic > 0`. A 3-mic mode such as 4 (ABCD) therefore just shows "on", and nothing tells the user which mode is active. The RTK toggle tests `(nMic & 0xffff) == 1`, which only suits an external microphone. In the toggle handler's switch I find no case for `TS_IGOMIC`, `TS_IGOSPK`, `TS_RTKMIC` or `TS_RTKSPK`. `RadioButton_Checked` has none for the microphone radios either, so flipping those controls writes nothing.

The real need is a display that follows the microphone kind. For IGO, `isDefaultNoiseCanceling3MicInternal` selects seven modes, with the value being the index. `isDefaultNoiseCancelingMicInternal` selects three. Otherwise the microphone is external and gets a switch. For RTK over the service, `isDefaultClearVoiceMicGen5Internal` selects the Gen5 set, whose values 0, 20, 19, 2 and 3 are not contiguous. `isDefaultClearVoiceMicInternal` selects the older set 5 to 8, and anything else is external. When the audio helper program is used instead of the service (`g_bRTKUseRPC` false), I keep the older layout.

I can reuse `SetRadio` because it already checks nothing for an index out of range. IGO passes the mode directly, or -1 when that group is hidden. The older RTK set uses `(nMic & 0xffff) - 5`. For Gen5 I look the mode up with `Array.IndexOf` in a small table, so an unknown value gives -1 and leaves every radio unchecked. Each group's radios go into an array in mode order, and the click handler uses the same arrays for the reverse mapping. That way the two directions cannot drift apart. Hiding a group also has to hide its description text. Those texts follow a `TB_` naming pattern, so I find them with `FindName` instead of listing each one, and I skip any that are missing. The same lookup applies to a switch's caption and description, though there a missing one is not skipped. I believe these radio buttons and texts are already in the page markup, but I still need to confirm that.

Writing follows one pattern for both features. I take the UUID in braces that leads the default device string, in the form the status reply is cut to. I set `g_strIGORPCUUID` or `g_strRTKRPCUUID`, clear `bNoiseCancelingStatusDone` or `bClearVoiceStatusDone`, and raise the matching updating flag. Then I call the set method, ask for the status again, and poll every 100 ms for up to 20 rounds. The reply handlers (cases 100 and 105) probably match on those globals and set the done flag, and that wiring needs checking. If the reply arrives, I store the mode in the cached default. Either way I refresh the section afterwards, so a lost reply leaves the old state visible instead of a guess. On the helper-program path there is no set command, so it only refreshes.

Two edge cases matter here. A radio sits in only one IGO array, so taking `Math.Max` over both lookups gives its index. The RTK radio route chooses between the older mapping (5 plus index) and the Gen5 table. An external microphone's switch passes `nOn` straight through as mode 0 or 1. A null device string turns into an empty UUID of "}" instead of throwing.

Tests should check that each IGO and RTK mode value checks the right radio and hides the other groups. Unknown Gen5 or out-of-range older values should leave all radios unchecked. Each radio should write its correct mode value. A missing reply within about 2 s should leave the cached mode unchanged.